The panel toggles in WorldClientUIManager, SetCreatePanelActive and SetEditPanelActive, each store the found panel in a local variable that is used exactly once before activating it. That adds noise to very small methods. Make them concise without changing behaviour, so the UI manager reads more cleanly.

Right now SetCreatePanelActive looks up CreatePanelManager among the children with GetComponentInChildren, passing true so inactive objects are included. It stores the gameObject in a local called panel and then calls SetActive(active) on it. SetEditPanelActive does the same with EditPanelManager. The local adds nothing. It has no name worth keeping and no reuse, so I'll collapse each method to a single chained expression.

Behaviour stays the same. The lookup still passes true, which matters because these panels are probably inactive when someone tries to show them. If the component is missing, the code throws a null reference either way, so that edge case is unchanged. I could cache the panel references in fields, but that would change lifetime assumptions and is more than this cleanup needs. I'm leaving ToggleTexturePanel alone. No callers change. A test, if any, only needs to confirm that each call shows and hides the matching panel, including when it starts inactive.